The string manager field on the shared dialog base class is named `dq`, which says nothing about what it holds and breaks the `m`-prefix convention the other members follow (`mMdiParent`, `mProjectTree`, `mIsCalledFromNemetschek`). Every dialog that looks up localized text goes through this cryptic name, which makes the code harder to read and search. Rename the protected field to a descriptive, convention-following name across the base class and all derived dialogs, including wall, roof, DXF, layer and search dialogs. Nothing the user sees should change: every label, title and message must show the same text as before.

Today `BeaverBaseForm` declares `protected StringManager dq`, documented as the dialog's string manager. The base class sets it from `mMdiParent.StrMan` when an MDI parent exists, or from the `strMan` argument in the constructor that takes the Nemetschek flag, a string manager and a tree. Derived dialogs then read it to look up localized text through `FindStringByKey`, to reach `genRL.Wand`, and to feed the `SetString.Get...CompParts` helpers. A few dialogs set it themselves. `SearchForCompDlg` creates a `new StringManager()` because it gets no MDI parent. This form also reassigns it from `mMdiParent.StrMan` in its own constructor. The field works fine; the only problem is the name.

I'll rename it to `mStrMan`. That matches the `m` prefix on the neighbouring fields and echoes the `StrMan` property on the MDI parent. I considered keeping `dq` as an obsolete alias property next to the new field, but two names for one object would invite drift. Since the field is protected, the references should all be in this codebase, so a single mechanical rename is cleaner. A pure identifier rename also keeps behaviour fixed. Every assignment and read stays in place, just under the new name, so no new null risk appears where none existed before.

The rename has to reach every subclass that touches the field. In this form that means the constructor assignment, the three scope radio buttons relabelled with `all_TB`, `active_TB` and `workable_TB`, the seven `SetString` calls that build the component part collections, and the `WallLayers` comparison that clears `lblMaterial`. Other files need the same treatment: the wall property and wall layer dialogs, the roof edge and rafter profile dialogs, the DXF import form, the 2D layer dialog and `SearchForCompDlg`. One wall dialog calls `this.mMdiParent.StrMan.ToBaby(...)` on the result of a lookup through the field. Only the inner field reference changes there. Code that accesses `dq` without `this.` is easy to miss in a text search, so I'll let the compiler find anything I skip. Any leftover `dq` becomes a build error, not a silent change.

There is no new logic to test. The build itself is the main check that nothing still names `dq`. After that, a smoke check should confirm that the relabelled scope buttons, the slab title `PlateProps`, the hip and valley rafter titles, and the wall layer group text still show the same localized strings, and that the search dialog still gets its Finish button text from its own string manager.